The leftovers and package-listing code works, but it is hard to read because local names say little or mislead. In one place a set of found item IDs is called `now`. A separate counter pair is also called `now` and `gone`, yet it is sent out as `left` and `back`, and a comment has to explain the mismatch. Other names are `dir`, `g` and `logo2`, and there is a needless cast before disposing the process. I want names that say what each value holds, so the counting and expiry logic can be followed without decoding it. Behaviour must stay exactly the same.

This is a readability pass, and the rule I hold to is that nothing observable changes. The same items are kept or dropped, the same counts are reported, records expire in the same way, and the same manifest fields are read. Every edit is either a rename of a local or the removal of a redundant cast.

The worst name is `now`, which means two different things in two places. When a scan is saved, `now` is a case-insensitive set of the IDs from `found`. The filter that follows keeps only deleted items whose ID is not in that set. Read aloud it sounds like a time, and this file works with dates constantly. I'll call it `foundIds`. In the listing loop, `now` and `gone` are int counters. `gone` counts deleted items that are still on disk, and `now` counts items that were never deleted. They are emitted as `left = now, back = gone`, and the comment exists only to bridge that mismatch. I'll name the locals `left` and `back` and reword the comment to say plainly what each counts. The expiry check becomes `left + back == 0`, with the same 60-day threshold, and the visibility check becomes `left + back > 0`. In the anonymous object, `left = left, back = back` is valid C# because the member name and the local are separate. I want to confirm that nothing else in that method already uses `left` or `back`, or the compiler will catch a shadowing clash.

In the loop that imports old deletions, the bool `dir` becomes `isDir`. That way it reads as a flag in the creation-time ternary and in the `Kind = isDir ? "dir" : "file"` assignment. It also stops looking like the string `dir` that the manifest code declares for a folder path. In that manifest code, the lambda `g` becomes `textAt`, since it returns the trimmed inner text at an XPath or null. `logo2` becomes `logoFile`, the combined path that is checked with `File.Exists` before the scale-variant search. I am leaving the manifest's `dir` and `baseN` alone, because they are already clear enough in their scope.

In the process helper, the finally block does `((IDisposable)p).Dispose()`. `p` is probably a Process, and Process exposes a public Dispose. If so, the cast adds nothing, and `p.Dispose()` does the same thing under the same null check. The comment about leaking a powershell handle still applies, so it stays. If `p` turns out to be declared as a type that implements Dispose only explicitly, the cast has to stay, so I'll check the declaration first.

I'm considering also changing the `Id(...)` construction or the date-parsing duplication. I'm holding back on both, because they are behaviour-adjacent, and mixing them in would make this pass harder to review as a pure rename. The related work elsewhere in the project follows the same spirit, with clearer locals and a named category count instead of a literal, so this file fits with it.

For verification, a successful build catches most mistakes. Beyond that, a test should pin down the listing output for a fixture record. It should have one never-deleted item present, one deleted item still present, and one deleted item missing, and it should expect `left` 1 and `back` 1. A record with nothing present and a date older than 60 days should be removed, and one with an unparseable date should be kept. Rescanning a path that was marked deleted should replace it with an undeleted copy. A manifest whose logo exists only as a scale variant should still resolve to the same file.